The scalper and ladder hotkey handlers talk to the panel through command contracts whose namespace, interface and method names are unreadable glyphs. From a call like `panel.쓢()` nobody can tell whether a hotkey sells at the bid, flattens or cancels orders. That makes it hard to review or extend the hotkey mapping, and it is dangerous for trading actions. I want these contracts and their members to have descriptive names, such as sell at bid, buy market, cancel buy orders, center DOM or toggle reduce-only. Every hotkey must still trigger exactly the action it triggers today.

Today `ScalperHotkey.Action` casts the sender to an interface named `쓠쒏` and returns silently if the cast yields null. It then compares `base.Information.Id` against a long chain of `a.k.*` accessors and calls one parameterless method on the panel for each match. The ladder hotkey class does the same with `쓠.쓠쒍`. `LadderViewPanel` implements both interfaces explicitly. The behaviour is fine. The problem is that neither the interface names nor the member names say anything, so checking that a shortcut does what its label claims means jumping into the explicit implementations every time.

My plan is to rename the namespace and both interfaces, and give each member a name describing what it does. The scalper contract gets names like SellAtBid, BuyAtAsk, Flatten, CancelFurthestBuyOrder, ReverseAndCancelOrders, Breakeven, AdjustSlTp and MatchOrderSizeToPosition. The ladder contract gets CenterDom, OpenQuantityEditor, ToggleOrderEntry, ToggleTableOnlyView, ResetVolumeAnalysis and RestoreVolumeAnalysis. One alternative is to keep the glyph names and add comments, but comments drift away from the code they describe. Another is to cast to `LadderViewPanel` directly and call public methods, but that would tie the hotkey classes to one concrete panel. Keeping the interfaces and only renaming them preserves the decoupling and the explicit-implementation style.

The main risk is getting the mapping wrong. The hotkey id accessors and the panel methods share the same glyph alphabet, but they do not line up. For example, `a.k.쓀()` currently calls `panel.쓢()`, and `a.k.쓴()` calls `panel.쓀()`. Each rename therefore has to follow the method being called, never the id glyph next to it. A slip could swap buy and sell or bid and ask without any compile error. The ladder interface has a similar trap: `쒵` is overloaded three ways, with no parameters, with an `int`, and with a `HotkeyInformation`. Those overloads have to become three distinct names, CenterDom, PressOrderEntryQuantityButton and ToggleReduceOnly, matched to the right bodies. The `a.k.*` accessors and the `LadderViewStrings` ids keep their names, and the null-sender early return stays as it is.

Beyond this file, I have to update the interface declarations, the explicit implementations in `LadderViewPanel`, and the ladder hotkey class's cast and calls. I also want to update the comment in ToggleTableOnlyView that mentions clearing the cache "through 쒇"; it probably refers to the state cache's reset method, but I still need to check that. Any other implementers of these interfaces probably exist only in this plugin, but I still need to search for them.

A test should pin down the mapping. It would use a fake implementing each interface that records which method was called, then fire every hotkey id and assert that exactly the expected method ran. It should cover the buy/sell and bid/ask pairs in particular, and check that ToggleReduceOnly receives the hotkey information and PressOrderEntryQuantityButton receives the integer tag. A non-panel sender and a null sender should call nothing.